The product import from XLS has several small faults that together cause wrong or lost data. An existing product with identifier 1 gets renamed even when "don't update name" is on. VAT rates such as "5,05" are mangled before lookup. A unit that is missing from the database makes the row fail instead of being created. A feature that failed to save still gets attached to the product. Photos with upper-case extensions like ".JPG" are ignored. Main barcodes with capital letters are not removed. I want these cases handled correctly and no leaked objects.

The import routine walks the mapped columns and applies each value to the product object. Several branches act on assumptions that are off by a little. The "don't update name" guard checks `asor.Dane.Id > 1`, so a product whose id is exactly 1 counts as new and gets renamed. Ids are probably positive for any saved record, so `> 0` is the condition that matches the comment and the setting. The unit column reads `jmp.Znajdz(wartosc).Dane` directly. A lookup that finds nothing therefore throws before the create branch under it can run. Adding `?.` lets a null fall through to that branch as intended.

The VAT normalisation is the fault with the most impact. Both the sales and purchase branches call `Replace(",00", "")` and then `Replace(",0", "")`. That second replace hits any ",0" anywhere, so "5,05" becomes "55", and the lookup or the new rate's symbol is wrong. I only want to drop a trailing comma followed by zeros. An anchored regex `,0+$` does exactly that. "23,00" and "23,0" still become "23", and "5,05" is kept. I could have kept string calls with an EndsWith check, but one regex covers ",0", ",00" and ",000" in a single place. I will use the same expression in both branches so they cannot drift apart. The purchase branch still rewrites `wartosc` itself, as it did before. Only the trimming changes.

The barcode cleanup compares `x.Kod.ToLower()` against the unlowered main code. A main code with capital letters is never found, so the list entry stays while the reference is cleared. I will lower both sides and use `?.` on `PodstawowyKodKreskowy`. A unit with no main code then simply finds nothing instead of throwing. The photo branches test extensions with a case-sensitive `Contains`, so "FOTO.JPG" falls through. Lowering the value before the check fixes that. The download path already lowers for `EndsWith`.

Several objects leak or outlive a failure. The purchase VAT branch assigns `stawkaVat.Dane` without disposing, unlike the sales branch, so I dispose it there too. The warehouse lookups keep the `IMagazyn` alive, so I dispose it after reading `Dane`. When a new feature fails to save, `cecha` stays non-null, and the unsaved feature is added to `asor.Dane.Cechy`. Disposing it and setting it to null keeps the existing `if (cecha != null)` guard honest.

For downloaded photos, `ZdjeciaLocalPath.Add(fileName)` runs only after the import, or after the import and `UstawZdjecieGlowne`. If either throws, the temp file is never recorded, and it probably never gets cleaned up later. Registering the path right after `DownloadFile` fixes this. Related files get the same treatment: try/finally around temp-file deletion in the model import, disposals before throws in the property and feature code, an empty default for the discount type, and an icon path based on the base directory. Those belong to the same cleanup and still need a look alongside this file.

Tests should pin down several cases. "23,00", "23,0" and "23" all resolve to rate "23", and "5,05" stays "5,05" in both the sales and purchase branches. A product with Id 1 keeps its name when the setting is on. A missing unit name creates the unit rather than erroring. A failed feature save leaves the product's feature list unchanged. A path ending ".JPG" is accepted. A main barcode "ABC123" is removed from the unit's code list. A unit with no main code does not throw.